In the collection panel, the pulsing gacha tip keeps animating after the panel is closed, and it stays visible even when the selected group is already complete. Opening the panel also appears to run its entry logic twice. The tip should only show and animate when it applies.

Right now, after the method near the top hands `base.In()` to a call as a callback, it also calls `base.In()` straight away. So entry probably runs twice: once immediately and once when the callback fires. I'll drop the direct call and leave entry to the callback. `OnIn` is empty, and nothing stops `tipTween` when the panel leaves, so the loop keeps running while the panel is hidden. I'll override `OnOut` to kill it. My understanding is that the loop restarts on the next entry through `PopulateGroup`, but I still need to confirm that path actually recreates the tween.

In the branch where `isComplete[groupIndex]` is true, I'll kill `tipTween` and set `gachaTip_Obj`'s local scale to zero. Only killing the tween would leave the tip frozen mid-pulse. It needs to be collapsed as well, whether or not the reward has been claimed.

Tests should cover three things:
- Entry happens once per open.
- The tween is dead after the panel goes out.
- Selecting a completed group leaves the tip at zero scale.